The touch-normalisation and coverage-grid maths, and some GUI sizing code, are full of explicit float casts that the arithmetic already does on its own. They make simple formulas harder to read and review. I want these redundant casts cleaned up without changing any computed value, so stroke input and GUI layout behave exactly as before.

When normalising the touch position, `_touchPosition.x` and `.y` are already floats, so dividing by `Screen.width` or `Screen.height` promotes the int to float anyway. The `(float)` on the divisor does nothing. The same holds in the grid-centre calculation, where `m_coverageGridDiv * (float)_x` multiplies by what is probably a float field, and in `TricksChallengeGUI`, where `0.125f * Screen.height` and `Screen.height * 0.125f * 7.1f` become float as soon as a float literal is involved. Left-to-right evaluation of int times float still gives a float before the next factor. I should confirm that `m_coverageGridDiv` really is a float so that dropping the cast on `_x` and `_y` cannot turn the calculation into integer arithmetic.

The one place a cast must stay is the aspect-ratio line, `(float)Screen.width / (float)Screen.height`. Both operands are ints there, so without a cast the division would truncate and distort the horizontal scale on non-square screens. I leave it alone and touch only the casts where the other operand is clearly already floating point. A test should pin the normalised position and the grid-cell centres for a few inputs on a non-square resolution, so they come out identical before and after.